The serial-device test classes (the PrimeProbe2 window tests, the XiLog UI tests and the XiLog logger tests) each repeat the same setup and teardown. Each makes a temp folder, points DALLEREX_CONFIG at a settings file, starts socat for a pty pair, waits for the links, opens the device end raw and runs the simulator on a background thread. Each also has its own message-pumping wait helper. These copies already differ slightly and will keep drifting. I want one shared place for this fixture plumbing and the wait, so that the tests keep behaving as they do now and new device tests are cheap to write.

Today the constructor of PrimeProbeTests does all of this itself. It builds a GUID-named folder under the temp path and saves the old DALLEREX_CONFIG value before pointing the variable at settings.xml in that folder. It writes the port through ConfigFile and launches socat with two raw, no-echo pty links called "pc" and "probe". It polls for up to 5000 ms until both links exist, then sets DALLEREX_COM52 to the pc end. It opens the device end as separate read and write FileStreams, calls XiLog.MakeRaw on the read stream, and runs m_objSim.Serve on a background thread. Dispose runs the same steps in reverse: it disposes the host, kills socat if needed and waits for it, closes the streams, restores the variable and deletes the folder. The XiLog test classes do nearly the same thing with a different link name, and one of them writes the settings text itself. The private WaitFor in this class pumps Application.DoEvents every 20 ms until the condition holds and asserts against a timeout, which defaults to 15000 ms.

The need is duplication rather than a bug. I want small disposable pieces in a shared support file. A temp folder that is created on request and deleted only if it exists. A settings scope that optionally writes the file, sets DALLEREX_CONFIG and puts the previous value back on Dispose. A device line that owns the socat pair, the raw device streams and the simulator thread. WaitFor moves into a static TestSupport class, and the tests reach it through `using static`, so call sites stay as they are. It gets a default description, and I am adding a Pump built on it for tests that just need to let messages run for a while.

I could use a single base class instead, but the fixtures differ. XiLogLoggerTests has no window, XiLogUITests writes inline settings and calls Init before serving, and PrimeProbeTests sets its port through ConfigFile. Composable members let each test keep its own order. DeviceLine takes the simulator's Serve as a delegate, so it does not need to know the simulator type. The device-side link name is chosen by DeviceLine now, not by each test ("probe" before here). Nothing outside the fixture uses that path, as far as I can tell.

Order matters. The settings scope must be live before ConfigFile writes the port. The line must be up before AppMainForm is built, so that the plug-in finds DALLEREX_COM52 pointing at a real pty. Teardown keeps the old sequence. The host is disposed before the line goes away, so the port closes before socat dies and before the streams close. Settings are restored before the folder is deleted. The folder check in Dispose means a folder that was never created does not throw during cleanup. I still need to check that DeviceLine keeps the 5000 ms link wait and still applies MakeRaw to the read end, as the current code does.

Some other things change with this. The System.Threading import goes, since no Thread or Thread.Sleep use remains here. System.Diagnostics stays in the imports, and I need to check whether anything still needs it. The Field helper stays local. The two XiLog test classes get the same treatment, and any other test that carries its own WaitFor copy should switch to the shared one.

For testing, the existing facts are the check. The PrimeProbe window must still connect to the simulator over the pty and time out the same way. Running the classes one after another should leave DALLEREX_CONFIG at its earlier value, with no leftover temp folders or socat processes. That would show the new pieces clean up at least as well as the inline code did.